The service test form has some wordy code that makes it harder to read than it needs to be. Strings have `.ToString()` called on them again. A WMI object is declared as null and only assigned on the next line. The hub's StateChanged handler is wrapped in an explicit `new Action<StateChange>` lambda that only forwards its argument. I want these spots tidied so the code reads plainly. Behaviour must stay exactly as it is: the tree view, the service path lookup, the error logging and the hub state tracking.

This is a readability pass with no change in behaviour. `service.DisplayName` and `ex.Message` are probably already strings, so calling `.ToString()` on them does nothing except throw if the value is null. Dropping the call means a null DisplayName would now reach `treenode.Text` instead of throwing. I think that is acceptable, but I should confirm the type of DisplayName first. In the service status block, `wmiService` is set to null and then assigned immediately after. Declaring and constructing it in one statement is cleaner. The comment about single quotes in the WMI path sits between the two lines today, and it should stay directly above the construction.

For the hub, the handler is `new Action<StateChange>(state => StateCheck(state))`, which just forwards to `StateCheck`. Subscribing `StateCheck` directly as a method group says the same thing. It only compiles if `StateCheck` takes a single `StateChange` and returns void. The lambda would hide a non-void return, so I need to check the method's signature. The surrounding comment says each connection is a fresh object, so handlers do not pile up. That stays true, because the subscription still happens once per new `connectionHub`. A method group also makes a later `-=` possible, which an inline lambda never allowed.

No other file needs to change. There is no new logic to test, so a build is the main check. A quick manual run that fills the tree, resolves a service path, and connects to the self-hosted SignalR hub should show the same node text and the same status values as before.